In the river-raid kayak scene, a crash into a bank, a log or a crab's claws should send the kayak back to the last checkpoint, and the scene's own script should hide the bar's Restart button. Right now the scene is built in a way that probably interferes with this, and its description never says what a collision does.

Scene_Riverraid builds the river, the checkpoints "check1".."check3" and four logs, "kloda1".."kloda4", each with its own numeric tag. Right after making them, it also hands the logs to the scene script as its object list: scene.obiekt is set to a new list built from kloda. I think the scene script probably fills or uses obiekt for its own purposes, and handing it the logs is a guess about what the list means. If the script hides or toggles whatever is in that list, for example the bar's Restart button, the logs would get that treatment instead. I still need to check how the script uses obiekt. The safe fix is to stop assigning it, leave its default in place, and let the script manage the list itself. I don't want to invent a Restart button object to put there.

I'll also update the class summary so it says that a hit on a bank, a log or a crab's claws restarts at the last checkpoint, and that the scene hides Restart on its own. A test should confirm that the logs stay visible and solid, and that hitting one returns the kayak to the last checkpoint reached.